The forms version detection always ends up reporting "10.0" or "9.1", even when the server response after the redirect contains a more specific version. The real version found should be kept, and the fallback should only apply when nothing was found.

Right now, after the redirect handling, the code always runs the "Version 10" regex against ResponseData. It then unconditionally sets formsVersion to "10.0" or "9.1". Any version that was already pulled out of the redirected response gets overwritten. The comment says this check exists for when the first match failed, but the code never tests for that. So a precise version like "10.3" is lost and callers get a coarse guess in ResponseData.

The fix is to guard the fallback with string.IsNullOrEmpty(formsVersion). It then runs only when neither the initial match nor the post-redirect match produced anything. I'm checking formsVersion itself rather than reusing the earlier match variable, because match is reassigned across several attempts and does not reliably say whether a version was stored. I also need to confirm that formsVersion starts out null or empty, probably at its declaration. Tests should cover three cases. When a version is found after the redirect, it is returned unchanged. When none is found and the body contains "Version 10", the result is "10.0". Otherwise the result is "9.1".